When the My Cards tabs are rebuilt while the screen is already in the foreground, the tab indicator stops updating. Its badges stay stale until the user leaves the screen and comes back. The indicator should react to changes straight after the tabs are redrawn, and still stay quiet while the screen is paused.

The activity subscribes `_myCardsTabPageIndicator` only in `OnResume` and unsubscribes it in `OnPause`. The method that sets up the tabs creates a fresh `MyCardsTabPageIndicator` and hands it to `DrawActionBarTabs`, but never subscribes it. During first creation that is fine, because `OnResume` runs afterwards and subscribes whatever instance the field then holds. If the tabs are rebuilt while the activity is resumed, though, the new instance is never subscribed until the next pause and resume. I want the activity to track whether it is currently resumed. I set that flag at the end of `OnResume` and clear it in `OnPause`. When the new indicator is built while the flag is true, it subscribes at once.

Subscribing unconditionally inside the setup method would be simpler. But during creation `OnResume` would then subscribe the same instance a second time. A rebuild during a paused state would also break the rule that nothing listens while paused. I should still check whether the previous indicator instance stays subscribed after a rebuild. Tests should pin down that a rebuild while resumed yields a live indicator. They should also confirm that setup before the first resume leads to exactly one subscribe.